On the admin mail-body page, clicking the save image button does nothing: the subject and body are not stored, and messages like "Select a field first" are only written to a log file, never shown. Saving should work and the user should see those messages.

The post-back branch of Page_Load decides whether to save by testing whether `sender` is a `Button` whose ClientID is "btnSaveBody". In Page_Load the sender is the page itself, so that test never passes. btnSaveBody is also an `ImageButton`, and its ClientID probably carries the naming-container prefix from the dialog it sits in. So the save path never runs. An image button posts its click as UniqueID plus ".x" and ".y" form fields. Checking `Request.Form[btnSaveBody.UniqueID + ".x"]` works from Page_Load and does not depend on sender or prefixes, so I use that rather than moving the save into a click handler.

The message routine only writes `showMessage.html` under the log folder. I keep that file and also call `myAppUtils.VBMsgBox(Message)` so the text shows as a startup alert. The page also needs declarations for btnSaveBody and the other controls, and the AppUtils helpers with the ServerID session value, so those need a look. A test should post the subject, the body and btnSaveBody.x with no field chosen. It should then check three things: "Select a field first" appears, the reloaded page contains the body, and the default htmlemailbody row holds the subject.